When "get mailboxes" is ticked for an Exchange or Office 365 upload, a successful mailbox listing stops the flow: the grid is filled, but the upload never starts. Only a failed listing reaches the upload. The upload should run in both cases, using the account-to-mailbox mapping from the grid.

Right now, when getMailboxesCheckBox is checked, the code stores Client.GetMailboxes() in contacts, sets mailboxesLoaded, calls HandleLoadState(1) and then returns. That return skips StartConnecting. So with a working server, the user gets a filled grid and no migration. Only the exception path, through the empty catch, falls through to StartConnecting, and there only the signed-in mailbox is selected.

The fix is to drop that return so both paths reach StartConnecting. The upload thread then reads the mapping from the grid that HandleLoadState has just filled. I am not adding a second, separate call to StartConnecting inside the try, because sharing the one call keeps a single entry point. I also need to fix the comment above the block, which still says the listing returns early. Another file has the same early return before StartMailboxLoading and probably needs the same change. Because the worker now always runs to the end, it should probably put the controls back to idle when it finishes. A test should run an upload with a listing that succeeds and check two things: that the messages arrive in the mapped mailbox, and that the server text box is enabled again afterwards.